In the ghost trail behaviour, two private fields have names that hide their purpose. `numberEffect` reads like a count of effects, but it is how many frames a trail part lives before it is removed. `_iNum` is the countdown until the next spawn. I want both renamed so the update loop and the removal coroutine can be read without tracing usage. Behaviour must not change.

Right now `numberEffect` is set to 15 and is only used to seed `remainingFrames` in `ERemoveTrailPart`, so it sets how long each trail part lasts. The doc comment there even has to explain it as "after numberEffect frames". `_iNum` is checked against zero in the active branch of the update loop. When it reaches zero or less, `ESpawnGhostEffect` is called and it is reset to 2. Otherwise it is decremented. That gives a spawn every third frame, as the nearby comment says.

The name `_iNum` says nothing about this. I'm renaming the fields to `trailPartFrames` and `_iSpawnCountdown`. I'm not restructuring the logic or adding a constant for the 2, because the only goal is readability with identical behaviour. The values 15 and 2 stay, and so does the `<= 0` comparison.

I also need to update the doc comment on `ERemoveTrailPart` to use the new name. Both fields are private. I still need to search the rest of this class for any other uses, and for any serialized or reflection-based access that would depend on the old names. A test would pin down that the spawn cadence (once every three active frames) and the 15-frame removal timing are unchanged.